In CroppedBitmap, a boolean named just `flag` decides whether the printer's firmware version counts as older and so picks the older cropping layouts. Its meaning is unclear when reading the branch. Please give it a name that says what it means, with no change in behaviour.

CroppedBitmap starts with `flag` set to true. When `_type.Version` is non-empty, it strips the letters and splits the version into parts. It clears the flag if the major part is above 3, or if it is 3 and either the minor part is above 1 or the minor is 1 and the patch is above 411. The `if (flag)` branch then picks between the older layouts based on the 400-dot width check. Otherwise a newer layout is used, which by the existing comment is CroppedBitmap3. True therefore means older firmware, so I'm renaming it `olderFirmware`. That reads correctly at both the assignment and the test.

This is a pure rename. The version comparison, the default of true for an empty version, and the branch bodies all stay the same, so any existing expectations per version string should still hold. Related files in the same cleanup get similar local renames: `_aefaultprint`, `fileName2` and `num`. None of them needs a behaviour test.